When a championship select is started with a filter that has no world id, the work throws on a background thread and the Completed event never fires. Callers wait forever, and the exception can take the process down. Any failure during the select should come back through Completed, with the exception set as the event's Error and the caller's user state kept.

Right now PerformWork in the championship select calls SqlQuery.Select with DBConfig.GetWorldParameter(filter.IdWorld.Value) and then posts the result. Reading IdWorld.Value on an empty nullable throws InvalidOperationException. That happens on the pool thread before PostCompleted runs, so nothing is ever posted. Any exception from the query itself is lost the same way. I'll wrap the query in a try/catch, keep the caught exception, and always call PostCompleted. It will take the error as a new parameter and set it as Error on SelectChampionshipCompletedEventArgs, which should go through the usual AsyncCompletedEventArgs-style contract. I prefer that to checking IdWorld up front, because a check would only cover one failure and database errors would still be dropped. On failure the result stays null, and the handler gets a null dictionary along with the Error.

The info-current select has the same shape, plus a SetWorldParameter cast, so it gets the same treatment. A test should run PerformWork directly on the test thread, with an operation created the way DoWork creates one. With an empty SqlFilterChampionship it should assert that Completed arrives and that Error is an InvalidOperationException.